Icon sizing is wrong on Android. High-density screens are detected backwards, so a density-2.625 phone uses the low-quality size instead of the HQ size. Every reload also doubles the low-quality size and halves the HQ size again, so icons grow or shrink each time they reload or are copied. Separately, the arrow_left_bold_circle_outline icon shows the wrong SVG. Icons should size the same on every load and each icon should show its own artwork.

Right now isRetina is set from `Density < 2`, which is the inverse of what the name says. On an Android phone at 2.625 the HQ branch is skipped, and a display below 2 would take it. The Android adjustment also writes back into the HQSize and LQSize properties, so halving and doubling build up on every ReloadImage call. The existing test expects the copied icon to be 48 wide after the original was 24, so it locks in that buildup. The fix is to compare with `>= 2` and to apply the Android factor to local copies (hqSize, lqSize), leaving the public properties as the caller set them. I could reset the properties after use instead, but keeping them untouched is simpler, and it means a caller who reads LQSize gets back the value they set.

The test should call ReloadImage twice with LQSize 12 and still expect 24. The copy should keep 24. Then, with HQSize 40 on the high-density display, the width should be 20, the HQ size halved on Android. For the wrong artwork, arrow_left_bold_circle_outline points at the arrow-left-bold-outline resource. I'll make the all-icons test check that each Source contains the SVG named after its type, with underscores turned into dashes. menue is the exception because it loads menu.svg, and I handle it by name. Other icons may turn out to be mismatched too, and this check would catch them.